When a scan is running in a watchlist and the user switches Display Type to Tiles and then back to Grid, the scan's result column does not come back. The scan is still running, but its values can no longer be seen in the grid. The user has to restart the scan or rebuild the layout to get them back. The result column should survive a round trip through the tile view, still visible and still showing each row's value. There should be a test that pins this down, next to the existing scan test.

The existing scan test builds a paintbar definition, UPSCAN, whose code sets a scan result of Close[0] - Close[1] when the last close rises. It registers the definition and creates a simple portfolio. It gives one rising and one falling symbol four days of history and opens the portfolio's window from a layout. It starts the scan as historical and reads the result column's display text per symbol. RISE ends at 12.25 after 10.5, so 1.75 is expected. FALL ends down, so its cell should be empty. The whole setup sits inline in one test.

The problem lies in how the quote grid rebuilds its columns when the display type changes. In the grid setup path, the code fills a default view if the current view has no columns, calls AllColumns.Reset(), and then runs QuoteGrid.CurrentView.Validate against AllColumns. For a watchlist it also strips the NOTE column. My reading is that the scan's result columns are added when the scan starts and are not part of the reset column set. Validate then probably treats the scan column in the view as unknown and drops it. Going to tiles and back runs this path, so the column disappears while the scan keeps producing values. I still want to confirm this against Validate itself, but it fits the symptom.

The fix I prefer is to call ScanManager.ScanAddExistingColumns(QuoteGrid) right after AllColumns.Reset() and before Validate. That way the scan's columns are known again by the time the view is checked. The other option is to re-add the column after switching back to Grid, from SetDisplayType or the tile code. That would patch one trigger and leave every other path that goes through the reset-and-validate sequence exposed. Putting the call at the point where the column list is rebuilt covers all of them. When no scan is running, the call should probably add nothing, but I should check that before relying on it.

For the test, I want the scan setup shared between the old case and a new one, so I'm moving it into a helper. The helper takes the port and the two symbol names and hands back the grid and a per-symbol result reader. The new test needs a PortfolioWatchlist, because that is the failing case and it also hits the watchlist branch of Validate. So Open has to accept PortfolioBase instead of PortfolioSimple. Using distinct symbols, TRISE and TFALL, and a distinct portfolio name keeps the two tests from sharing stored history or registered portfolios.

The result reader needs care. Switching display type probably rebuilds or detaches rows, so a row can be missing, or its Row can have a negative index, while the grid is in flux. The reader should return null in those cases rather than throw, so that the pumping loop simply keeps waiting. The StartFinished wait moves into the helper, which lets each test assert only on values. The original test keeps the same checks: RISE reads 1.75 and FALL reads empty.

The new test waits for TRISE to read 1.75. It then calls grid.SetDisplayType with TileSimple and then Grid on the window's thread, the way the Display Type list does. Finally it pumps until the grid's Cols contains idScanResult(0, 0), that column is Visible, and TRISE still reads 1.75. Checking visibility as well as presence matters, because a column that exists but is hidden would still leave the user without the values.